The Fiscal window calls Auxiliar.ExibirMensagem with MessageBoxTipo and MessageBoxImagem values (Ok, Correto, Pequena) whose names don't match the message-box enums now used elsewhere in the project, so it doesn't fit in or build. These calls need to use the current names.

In this window, the save path shows "Registro gravado com sucesso." with MessageBoxTipo.Ok, MessageBoxImagem.Correto and MessageBoxTamanho.Pequena. The required-fields check uses MessageBoxTipo.Ok with MessageBoxImagem.Atencao. Other windows are settling on one naming scheme, with an upper-case OK, YesNo, Sucesso, Atencao, Interrogacao and Informacao, and Grande for the size. My guess is that these spellings here are leftovers from an older enum and no longer resolve. The fix is just to rename: Ok becomes OK, Correto becomes Sucesso, and Pequena becomes Pequeno. That last one follows the pattern of Grande, but I still need to check the MessageBoxTamanho definition to confirm Pequeno is really the member name. Atencao can stay as it is.

I'm only changing the enum names, not the calls themselves. The other arguments stay the same: the 2, true, and the final true on the success message. That way what the user sees stays the same apart from the enum mapping. I should also search the rest of the project for any remaining Ok, Correto or Pequena references. The main check is that the project compiles. After that, I'll save once and leave a required field blank to make sure each message still appears with the right icon.